Text lookups in this form go through a helper with unreadable names, reached as liRqPX7vgBY0o3jXJHlM.AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW. That makes the grid column lookups and the "nothing to show" info message hard to read and maintain. The same lookup is spread across many forms. The lookup should be reachable under a clear, readable name. Every caller should keep resolving exactly the same text from the same keys.

The selection loop reads each row's product type and reference id from grid cells. It gets the column names by passing an integer expression to liRqPX7vgBY0o3jXJHlM.AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW. The message shown when the data table has no rows comes through the same call. The name says nothing about what it does, so every call site is opaque. Other forms use the same helper, sometimes through a using directive on that namespace. That makes this a project-wide rename, not a fix local to this form.

I will call HiddenStrings.HiddenText.Get instead. I pass the same argument expressions unchanged, so each lookup still resolves from the same key. I leave the argument expressions alone and do not inline any literal text. That keeps the change a pure rename, with no risk of altering which column or message a call resolves to. Files that import the old namespace need their using directive switched as well. The helper's definition must expose the new name, and that still needs a look. A test should confirm that Get returns the same string the old method did for each key used here, such as the two column names and the info message.